Test code and the scene's scripted "wait" command each advance simulated time their own way. The script command steps with an accumulating float counter, while the test helper rounds the requested duration to a whole number of frames, so the same duration can run a different number of frames. We want one shared way to advance the scene by a duration, so scripted runs and unit tests behave the same.

Right now `Scene` handles the "wait" verb by looping `for t = 0; t < arg; t += frameLength` and calling `EngineHost.Frame( frameLength )` each time. `TestScene.Run` instead loops `Math.Round( seconds / frameLength )` times. Adding up a float step can gather error, so for some durations the script loop may run one frame more or fewer than the rounded count. I'll keep the rounded version as a public static method on `Scene`, have the "wait" case call it with the invariant-culture parsed value, and delete `TestScene.Run`. Making it part of `Scene` rather than leaving it in the test helper means scripts and tests share one definition, and only that place steps frames by duration.

Every test that calls `TestScene.Run` has to switch over: the tutorial, spline, object, shower and quest tests. `TestScene.Start` currently ends with `Run( 0.1f )`. I'll have it advance by exactly `Scene.frameLength`, one frame. That can change the starting state for tests that relied on the extra warm-up frames, so the tutorial and shower setups still need a check. Durations under half a frame now round to zero frames, which is probably fine but worth knowing. A test should check that a scripted "wait" and a direct call run the same number of frames for a non-integer multiple of `frameLength`.